The store-link buttons on the world screen decide which page to open by comparing the selected platform ID against the bare numbers 0, 2 and 4. Nothing says which store each number means except a comment, and the same numbers are repeated across the in-app purchase, banner, interstitial and coin-label code of the same screen. Readers have to keep "2 means iOS" in their heads, and a typo in one spot would go unnoticed. I want those checks to read by platform name, with every button opening exactly the same page as it does today.

Right now each store-link handler on iGUICode_World, such as button148_ClickUp and the four that follow it, switches on XML_DB.g_nSel_PlatformID with case labels 0, 2 and 4. They open a Google Play, Apple or Amazon page, and the default branch covers every other ID. The only clue to the mapping is a comment above the first switch that spells it out in numbers, and even the comment in the armoredcarhd handler has to say "Platform 2" rather than "iOS". The same literals appear in other parts of this partial class. Check_IAP_IOS_Done tests for 2 or 4. Check_IAB_Done returns early on anything but 0. The mode-25 banner hide and both interstitial blocks test for 2. The coin label sets _add when the ID is 4.

The fix is to give the three values names, SELPID_Google, SELPID_iOS and SELPID_Amazon, equal to 0, 2 and 4, and use them everywhere this class compares the platform ID. They are used unqualified, so they probably belong as members of iGUICode_World itself, where every partial file can see them. I still need to check that nothing else in the project already defines those names, and that XML_DB does not already carry an equivalent I should reuse instead.

I am choosing const int over the other options. A C# enum would be tidier, but g_nSel_PlatformID is compared as an integer throughout, so every switch and if would need a cast, or the field's type would have to change, which reaches beyond this screen. A static readonly field does not work at all, because switch case labels must be compile-time constants. Plain const ints drop straight into both the case labels and the equality checks with no other change.

Every handler must open exactly the page it opens today. That includes the armoredcarhd handler, whose iOS branch goes to a Google Play address ending in a space. That behaviour belongs to a different question than naming, so the URL strings stay exactly as they are. I only reword its comment to say "iOS" instead of "Platform 2", and likewise reword the comments in the interstitial code and the banner hide. The first handler's explanatory comment can shrink, because the case labels now say what it used to spell out. The default branches are untouched, so any ID other than 0, 2 or 4 still opens nothing. The _add = 4 assignment keeps its literal, because that 4 is a value, not a platform ID.

All the comparisons in this class have to move together: the five store handlers, the two purchase-completion checks, the banner hide for mode 25, the two interstitial branches and the coin label. If some were left as raw numbers, the file would end up half-named, and the next reader could not tell whether a leftover 2 was deliberate. I should also search other classes for comparisons against g_nSel_PlatformID. Those are probably better handled separately, unless the constants end up somewhere other classes can reach.

A test should pin the constant values to 0, 2 and 4 so a later edit cannot silently remap a store. For each of the five handlers, it should check that IDs 0, 2 and 4 produce the same URL as before, and that an ID such as 1 or 3 produces none.